Other combat code needs a few things this class does not provide yet. It needs how long the "damaged", "bad parry or good parried" and "good parry" buff conditions stay active after they fire. It also needs a way to play the broken-balance sound from a place that passes along whether the broken balance is the player's. Without these, that code cannot build or behave consistently.

Right now this class exposes the tuning arrays Params1, Params2 and CamOfstParam, all read from Bootstrap.GameDefaults. Nothing here gives the hold times for the damaged, bad-parry/good-parried and good-parry buff conditions. Nothing else sets those times, so I don't need to add another tuning array entry. I'll use plain constants of 3 seconds: one for the damaged condition, and one shared by the good-parry conditions. Putting them next to the other tuning accessors keeps them easy to find. Still, I need to check each place that sets these conditions, to confirm it really uses these constants.

For the sound, callers probably invoke it through a generic, one-argument function form, like Utils.truef and falsef. So I'll make it generic over the argument, ignore the argument, and forward to SoundEffects.balZero(). A test should pin down the 3-second values and check that the sound plays the same whether the argument is true or false.